When an exam or exercise sheet picks a variant for problem types 1 and 6, it only ever chooses among the first three. Any variants beyond three in the problem data never appear. The choice should cover every available variant, so that all of them can show up.

In both places that pick a subtype, once in the first selection branch and again in the nested one, the Case 1, 6 arm sets SubTipoProb to Int(3 * Rnd()) + 1. That always gives 1, 2 or 3, whatever the data holds. Type 1 now loads its problem through Carga_Problema_de_BD with Retorna_Num_Problema(Tipus, SubTipus), so the real number of variants comes from the data. The fixed 3 is wrong as soon as that count differs. I'll use NumProblemes in place of the literal 3 in both arms, so the range becomes 1 to NumProblemes.

I still need to check where NumProblemes is set, and that it already holds the variant count for the current type when these arms run. If it is zero, the result is always 1. Type 6 shares the arm, so its count needs a look too. The other arms keep their fixed bounds of 2 and 4.

A test should check that, over many draws, every subtype from 1 to NumProblemes comes up and none falls outside that range.